The GamePlay script is hard to read because many locals carry meaningless names like num, num2, num3, array, gameObject and component. Someone reading the coin purchase, car-level progression, score saving, enemy spawning or closest-enemy search has to trace each variable back to its PlayerPrefs key or source to learn what it holds. Locals there should be renamed after what they represent, and loops that only copy a field into a temporary array should be simplified. This is a readability cleanup only: gameplay, saved values and PlayerPrefs keys must behave exactly as before.

The GamePlay class uses generic local names throughout. In tutorial, num holds the "Controller" preference. In the time-increase branch, num holds "Coin" before 100 is subtracted. In the progression block, num, num2 and num3 hold "Car1Level", "Car2Level" and "LevelCompleted", each of which is incremented by one. In the score routine, num is the new "TotalScore" and component is the score_txt Text. In the spawn loop, gameObject is an instantiated enemy that is deactivated, given a FollowAI target and stored in parkingArea. None of these names says what the value is, so the code reads worse than it needs to.

I plan to name each local after the key or role it stands for: controller, coin, car1Level, car2Level, levelCompleted, totalScore, scoreText and enemy. The string keys passed to PlayerPrefs stay exactly as they are. Only the C# identifiers change, so saved data and lookups are unaffected. In the spawn loop, enemy shadows nothing important, and the long Instantiate expression stays as it is. It is ugly, but restructuring it would go past a rename.

Two foreach loops first copy the collection into a local array and then iterate over that. In DeleteUnusedItem the loop can go straight over the obj parameter with item as the element and index as the counter. In the closest-enemy search it can go straight over the parkingArea field with enemy and dist. Iterating a field directly versus a local copy differs only if the field is reassigned during the loop. The body only reads positions and writes tMin, minDist and closestEnemy, so that does not happen. The "gameObject" local also shadows the inherited Component.gameObject property, which is a further reason to rename it.

I am deliberately not changing logic. In the closest-enemy search, dist starts at 0 and stays 0 for null entries, but the null check in the condition still guards the assignment, so keeping both checks keeps behaviour identical. The comparison stays strict less-than, so ties still resolve to the first match. DeleteUnusedItem still destroys every element whose index is not carN and keeps only the one at carN. The car-level branches still add one to exactly one key depending on CarNumber.

Because the change is local to method bodies, nothing outside the file should need updating: no public fields, method signatures or PlayerPrefs keys change. The new names must not collide with existing members. I should check that no field in GamePlay is already called enemy, coin, totalScore, controller or index, since a local with the same name would shadow it and could confuse later edits. A quick look at the class's fields is worth doing before settling on the names.

For testing, a scene-level check should confirm that the time-increase purchase adds 30 seconds and lowers "Coin" by exactly 100. Completing a level should raise the matching car or level counter by one and write "TotalScore" as the old value plus levelscore, with score_txt showing "Score : " and levelscore. Spawned enemies should still start inactive and target the player vehicle. After DeleteUnusedItem only the selected car should remain, and the closest-enemy search should still choose the nearest non-null entry in parkingArea.